The scheduled "send email" task no longer compiles because the MAPI and SMTP send calls leave out the send-type argument, which the messaging routines now require. The task should build again and still mail only its own file list, with no report attachments.

The send-mail branch of clsMarsTask calls SendMAPI or SendSMTP depending on the shared MailType. Any other type sends nothing. Both calls skip the fourth argument. SendSMTP declares SendType as a required ByVal String, so leaving it empty by position does not compile. SendMAPI probably has the same signature, since SendSMTP is described as taking SendMAPI's arguments. I need to confirm that before relying on it.

I will pass an explicit "" for SendType in both calls. I will not pass "Single" or "Package". In SendSMTP, "Single" attaches the Attach argument and "Package" attaches every path in rptFileNames. Neither applies to a user-defined task, and "Package" could pick up stale report files left from an earlier schedule. With "", only the Extras argument carries attachments, which here is the task's "filelist" column. The CC, BCC, LogFailure, IncludeGraphs and sFrom arguments stay where they are.

A test should confirm two things when SendType is empty. The attachments should come only from the filelist. Nothing should be taken from rptFileNames, even when it is populated.